Every course definition scales its control points by a hard-coded 0.75 after its own per-course factors. The same literal is repeated in every course-building routine across several files. Changing the overall size of the tracks means finding and editing each copy, and missing one leaves a single course out of proportion with the rest. The global course scale should be set in one place so that all courses stay consistent. Other shared magic numbers in course setup, such as the default lap count, should get the same treatment.

Right now each course routine calls ScaleVector twice. The first call applies that course's own per-axis factors, such as (172,30,172), (160,70,-160) or (90,60,-90). The second applies a uniform (0.75f,0.75f,0.75f). After that, AddVector lifts Y, and then CalcCenter and DefineSvec read the final points. The 0.75 is one global shrink factor, but it is written out literally in every routine. The worked examples in the comments, such as point[1] (3,0,4) becoming (387,15,516), assume it silently.

I'll give that shared factor one name and use it in every second ScaleVector call. That is better than folding 0.75 into each per-course factor. Folding would change the numbers the comments describe, hide the split between course shape and global size, and still leave the scale spread across many places. Since Course is a partial class, one constant should be visible to all the course files. The same cleanup fits nearby setup literals: LapCount = 3 and the 24 passed to Auto_Build become named defaults too.

The important edge case is order. The constant has to stay in the second scale, before AddVector, so the Y lift stays in world units. I'll keep the value at 0.75 so behaviour doesn't change. I also need to check for any remaining 0.75 literals in course code. A test should rebuild a course and check one documented point, for example (387,15,516) for point[1] here, along with the centre from CalcCenter, to confirm the results are unchanged.